In the inventory lookup form's serial mode, checking rows and accepting them does not add the right items. The caller adds checked rows by lot, but serial rows carry the roll number instead. Also, each serial row shows the lot twice, which pushes every later column one position to the right.

In serial mode, each row is built with `New ListViewDataItem(Lot)`. The code then adds `Lot` again as the first subitem, followed by `RollNo`, `Desc`, `uT` and the rest, and finally sets `itm.Tag = RollNo`. The non-serial branch sets `itm.Tag = Lot`, and its comment says the tag holds the roll number in serial mode. The caller probably reads `Tag` from the checked rows and looks items up by lot, so serial selections come through with the wrong key. The doubled `Lot` subitem also shifts `RollNo` and everything after it one column to the right of the headers.

I'll set the tag to `Lot` in both branches rather than teach the caller to tell the modes apart. That keeps one meaning for `Tag`, and I'll update the comment to match. I'll drop the redundant subitem so the columns line up. It still needs a check whether anything else reads serial rows by subitem index or expects the roll number in `Tag`. A test should check a serial row and confirm that the lot number reaches the caller, and that the roll number appears in the column right after the lot.